The controller has no name table to share, no link to the running compiler, and no way to get a source file's module. The compiler and parser need one shared name table, and each source file should map to exactly one module, however often it is asked for.

Today CController holds only the option manager, the console output, a SuppressErrors flag and error counters. The compile entry point builds a COMPILER and hands it a name manager, and the parser takes a CNameManager in its constructor. So the controller should own one CNameManager that it creates with itself, and it should keep a reference to the compiler once that exists. Source modules are also needed per file. Building a fresh CSourceModule on every request would probably throw away lexed and parsed state and let two modules exist for the same file.

I plan to cache modules in a dictionary keyed by FileInfo.FullName, so two FileInfo objects that point at one path share a module. The debug parameter stays in the signature but is unused for now. The Compiler field is set from outside after construction, so it is null until then, and that still needs a look. A test should check that two calls with the same path return the same instance and that different paths do not.